After a dictionary is loaded from a file, that file stays open, so saving back to the same path does not work. This is worse when the file holds a malformed entry line, one with fewer than five fields. Loading then throws IndexOutOfRangeException and the file is still left open. A user who opens a dictionary and then saves it, or who hits a bad file and then tries to overwrite it with a good copy, should be able to write to that file. Loading should leave it free in both cases, whether or not the load succeeds.

Right now `load` assigns `text` to the path, calls `Reset`, reads the header with `Readln`, and then reads entry lines with `ReadString` until `Eof`. Nothing closes `text` afterwards, so the file handle lives on after the method returns. A later `save` to the same path probably collides with that open handle. Error paths have the same problem. The code indexes `collection[1]` through `collection[4]` without checking the length, so a short line throws IndexOutOfRangeException in the middle of the loop. Even if a plain `Close` were added at the end, it would never run on that path.

I want to wrap everything after `Reset` in a try/finally and call `text.Close()` in the finally block. That covers a normal finish, a short header, and a short entry line alike. I am deliberately leaving the IndexOutOfRangeException in place rather than checking field counts and skipping bad lines. The existing comment already describes that exception as the behaviour for a short line, and a caller may rely on it. My goal is to release the file, not to change how bad input is reported. The parsing stays as it is: the guards against empty field sections, the last-wins rule for repeated terms, and assigning `spheres` before the read. Only the nesting changes.

The test should load a saved dictionary and then save to the same path again, which checks the success path. Next it should append a line holding only a term, assert that loading into a fresh `TechDict` throws IndexOutOfRangeException, and then save over that file once more. That final save passes only if the failed load released the handle. Alongside this, Save As should record the chosen file as the tab's path so that later saves go there, and the dialog forms should be disposed after `ShowDialog`. Those changes live in the form code, not here.